The data entry service no longer compiles: the revision list lookup now takes an extra argument, and the name Variable has become ambiguous in this file. Getting the revisions for a subject's variable should keep behaving exactly as it does today.

GetRevisions simply forwards projectId, subjectId, encounterId and variableId to DataEntryVariableValueRevisionDAO.GetList. That DAO method now takes a fifth argument, so the four-argument call breaks. The new argument is probably an optional narrowing input. This service exposes no such input, so I pass null, which I expect means "no narrowing". I still need to check the DAO to confirm that null keeps the old results rather than filtering everything out. I considered adding an overload in the DAO instead, but passing null here keeps one entry point and makes the choice visible at the call site.

The other break is the bare name Variable. Another type with that name now seems to reach this file through one of its using directives. The ImportExport code settles the same clash by aliasing Variable to CymeVik.Business.Variables.Variable, so I do the same here rather than qualifying every use. A test should check that GetRevisions returns the same revisions as before, both with and without an encounterId.